Several click handlers and routines compute values they never use. They look up the main window, the chart, the control panel and buttons they never touch, and they create MyFTP instances even though every FTP call goes through static methods. This clutter misleads readers and likely causes compiler warnings. Remove it with no change in behaviour.

In ControlPanel's btn_OnClick, the handler looks up oMainWin1 through MainWindowViewModel._ourMainWindow, oControlPane through _ourControlPanel, oSpecChart (the "LvChart1" CartesianChart) and btnExit. After that it builds oFtp before calling MyFTP.DoesFileExist. As far as I can tell, none of these locals is read again. The FTP calls are static, so the instance does nothing. Other places share the pattern: fnord8 and myFTP beside static MyFTP calls, an unused btnClose and a redundant cast in another view's handler, and a Find for "lblAppName" in WaitScreen, whose label has no name anyway. I will delete these lines rather than put the lookups to use.

The one thing to confirm is side effects. If MyFTP's constructor does any setup, removing `new MyFTP()` would change behaviour, so I need to look at the class first. The Find calls are plain lookups. btnStart and btnStop stay because the handler probably uses them. No tests should need changing. A build check for the now-missing unused-variable warnings, plus one start/upload run, is enough.